In the track starter, the private float `zzz` is the running horizontal offset that places each floor and ceiling piece of the opening track. Its name says nothing about what it does, so readers have to trace the loop to understand the spawn positions. Give it a descriptive name that states its purpose, and keep the generated track exactly as it is now.

The field `zzz` is reset to 0 before `Startgene(allstatics.diff)` runs. Inside the loop, for k from 0 through 10, it shifts each ground piece from `zimen[i]` and each ceiling piece from `tenjyo[i]` along x, then grows by 0.32 per pass. It is plainly a horizontal offset, so I'm renaming it `offset`. That is more honest than leaving the name and adding a comment. The same cleanup is happening in other scripts, where unclear names such as `sss`, `fer`, `rr` and `blog` become `rounded` or `langname`, `rounded`, `state` and `icon`.

This is a pure rename. The reset to 0f, the 0.32f step, and the constants -2.56f, -0.96f and z=10 all stay the same, so spawn positions cannot change. The field is private, so nothing outside this class can refer to it. I only need to update every use inside the class, and the compiler will catch any I miss. I'd also confirm that no other member or local in this class is already called `offset`. No behaviour test is needed; a quick check that the opening track's floor and ceiling line up as before is enough.